The character panel and the stat-purchase check in the shop loop over a hard-coded count of four stats instead of over the stat labels they actually use. If the stat list ever changes, stats would be skipped or indexed out of range. Both loops should follow the real stat list.

In ShopManager, CharacterUpdate and CanBuyStat each loop with a literal bound of 4. CharacterUpdate uses the index to find a row under objCharPanel by statLabels[stat]. Both methods call GetStatLevel(stat), and CanBuyStat also prices the next level with StatPrice. So statLabels is already the list that defines the stats here. The literal 4 merely agrees with it today. If the array grows, the new stats never show and can never make CanBuyStat true. If it shrinks, statLabels[stat] throws. I am bounding both loops by statLabels.Length. A separate count constant would be a second source of truth, which is the problem I'm removing. The same cleanup is happening for the artifact slots (charArtifact.Length) and the enchant array (sized from itemKinds.Length).

GetStatLevel and StatPrice probably switch on the index and still assume the current four stats. They need a look so they don't break if statLabels grows. A test should pin down that CharacterUpdate touches exactly one row per label. It should also check that CanBuyStat considers every label's stat and none beyond.